In the tree-building code, the flag that records whether a knowledge node is placed in the tree under `KnowNodeShowOnInTreeNode` is named `flagNodeEnd` inside the method and `isNodeEnded` at the call site. Neither name says that the node was placed, so readers misread the loop. I want the names to state what the flag means, with tree-building behaviour left exactly as it is.

Right now `KnowNodeShowOnInTreeNode` walks the children of `tNodeIn`. It recurses into matching branches, or it adds a new `TreeNode` under a parent node. In both cases it sets `flagNodeEnd = true`, breaks, and returns the flag. The caller stores the result in `isNodeEnded`. When that is false, it builds a child node from `kn` and attaches it to `rootNode`. So the flag really means "kn has been shown in the tree". The current names suggest that traversal has ended, which hides why the caller falls back to the root. Other files are getting the same kind of cleanup. The parallel WebSearch routine already uses `isShow` for this result, so I'll name it `isShown` in both the method and the caller. I'm not restructuring the method, for example by returning early, because the goal is a pure rename with no change in behaviour.

The inline comment about whether kn can become a child of tNode can stay as it is. The rename touches only the local in the method, the three places that assign or return it, and the local at the call site. It changes no signature, so no other callers are affected. No new test is strictly needed. Any existing check that nodes land under the correct parent, or under the root when no parent matches, should pass unchanged.